When a battle ends, won or lost, the client has no way to report the result to the server. Nothing sends the scene, fight time, combo count, damage taken and wave reached. Without that report the server returns no drops and the result screen never opens. The end of a battle needs a request that carries these figures.

The HTTP manager already has one method per request. Each one fills a RequestDataPack with an op string and the fields it needs, then hands it to SendNetMsg, as the mail award request does just below. Nothing covers the end of a battle. The battle-end commands now being registered in GameManager (ShowResult, onPlayerDead, FailedImmediately, and the battleField business object) probably need somewhere to send the outcome. I'll follow the existing pattern and not build the pack inline at each caller. That keeps the op name "battle_balance" in one place.

The method takes sceneID, fightTime, comboCount, bedamage and wave as ints and copies them straight into the pack. That assumes RequestDataPack has those fields, or gains them in this same change, which I still need to check. The reply, also "battle_balance", brings the drops and opens the result screen. A handler for it has to exist elsewhere. A test should confirm that one request goes out with op "battle_balance" and all five values unchanged, for both a win and a loss.